The class timetable builders in the DAL still declare their lesson lists, teacher-id queries and per-cell dictionaries with the old lesson type, HorarioInovarAlunos. The timetable service now defines the lesson record under the product's current name, and its query functions return that type, so this file no longer lines up with them. Both weekly-grid builders should work with the renamed lesson type and produce exactly the same grids, teacher short names and per-cell lesson groupings as today. This keeps the project building and leaves no old product name in this code path.

This file has two functions that build a weekly class timetable. Each fetches the class's lessons between DiaInicio and DiaFim through DaHorarioTurmaEntreDatas and builds the list of periods from the full lesson list with ConstroiListaTemposP077_SumariosInicioFim. It then drops lessons with bad hours. When IncluirNomeReduzidoDocente is set, it gathers the distinct FK_Professor values for one ProfessorWebServise call. Each lesson goes into a dictionary keyed by a tuple of weekday number and period index, and every lesson that lands in the same cell shares one list. All of these places name the lesson type as HorarioInovarAlunos: the declared list, the typed range variable in the LINQ query, the dictionary's value type and the list created when a key is missing.

The timetable service now declares the lesson class as HorarioGalmelioAlunos, nested in HorariosService, and DaHorarioAlunoEntreDatas already returns it. The import elsewhere points at the new nested name. Once the old class name is gone, every reference here fails to compile. The declared list is also assigned straight from DaHorarioTurmaEntreDatas, so its element type has to match whatever that function returns. I still need to check that DaHorarioTurmaEntreDatas has moved to the new type as well, and not only the student variant.

I could keep the old name working with an Imports alias, or with a thin subclass named HorarioInovarAlunos. Both would leave the old product name in the code and create two names for one record. The new class file already uses a subclass, HorarioGalmelioAlunosParaLogs, for the log variant, and I don't want a second subclass that exists only for naming. So I replace the type name directly at each use in both functions and leave the logic alone. The properties these functions read are FK_Professor, HoraInicio, HoraTermo, Dia and FK_OfertaCurricular. All of them exist on the new class with the same names and types, so no member access changes.

Behaviour should stay exactly the same. The periods are still built before RemoveAll filters out lessons with bad hours. The Nothing check before the teacher query still guards the LINQ. The FindIndex lambda that matches a lesson to a period by overlapping start and end times is untouched. If a lesson matches no period, FindIndex still yields -1 and the lesson goes into a cell with that index, exactly as it does now. The renaming must not hide or alter that case. A cell with several lessons still accumulates them in one list because the ContainsKey check and Add are unchanged.

Other code that consumes these dictionaries or lists should be searched for any remaining references to HorarioInovarAlunos. That includes the rest of this file outside the hunks I'm editing, the teacher and student timetable functions, and any web service or mobile layer that serialises the lesson. If a JSON or XML serializer emits the type name anywhere, the external contract could shift, so that needs a look too. Doc comments that mention the old return type should be updated to match, as the service file already does for its return descriptions.

For tests, the project must compile with no reference left to the old lesson type. The main test builds the grid for a known class and week through both functions and compares the DataTable output with the current output row by row. The fixture should include a cell with two lessons at the same weekday and period, a lesson with bad hours that gets removed, and a run with IncluirNomeReduzidoDocente on, so that the teacher short-name dictionary still comes back filled.